The login selector in Quickmessenger sometimes lists the same login several times. It can also fail while the dialog is being built when no other logins qualify. Separately, when sending a message ends in a retry or resume, the outcome of the retried send is lost, so the caller may act on the wrong result. Each login should appear once, the list should build reliably, and the retry result should reach the caller.

While filling LoginComboBox, the code walks each inst's rights. For a right starting with "members" it loops over inst.BaseRights and adds inst once for every base right that also starts with "members". An instance with several such base rights therefore shows up several times. The simplest fix is to add inst only if the Items collection does not already hold it. I could break out of the inner loop instead, but that would not stop a second matching right in the outer loop from adding inst again, so the membership check is the sturdier choice. Next, selfInst goes in with Insert at index 1. When nothing qualified, Items is empty and index 1 is out of range. Using Math.Min(1, Items.Count) puts it at position 0 in that case and keeps position 1 otherwise. The prompt is inserted after that, once Sorted is off, and the handlers expect it at index 0. That part needs a look to confirm it still holds when the list started empty.

In SendMessage, a "RETRY" or "RESUME" result calls SendMessage again, but that call's return value is thrown away and control falls through to whatever the method returns after it. Returning the recursive call's value passes the real outcome up. Tests should check that one instance with several "members" base rights appears once, that the dialog builds when no logins qualify, and that a retry returns the retried send's result.